The internal class that holds a shape's option table has a name, GotoOrigin, that says nothing about what it is. Its own summary says it "just holds the shape options of a shape". Every control builder in this file uses it: checkboxes, radio buttons, list boxes, combo boxes and the rest. Readers keep having to open the class to learn that these variables are the shape-options record. The type should be renamed throughout the adapter so its name states its role. Files written must stay byte-for-byte the same.

Each control factory in this file follows the same steps. It reads the container through ReadInternal(s). It then asks a static factory on GotoOrigin (GetIdMember, ParseReference, GetWriteLock, ScriptNames, AddUser, SetupAsset, ParseServers, SetService) for the shape-options record. It builds a MockDataReader for the client data and passes everything to SetJSMode. GetShortName also uses GetListRoot<GotoOrigin>() to find the options record under a shape and read its request id. The class itself is documented as only holding a shape's options, and its fields are a List<TShapeOption> plus parsed option bytes. The name GotoOrigin suggests navigation, which has nothing to do with this. That mismatch is the whole problem: the behaviour is fine, but the code misleads anyone reading these builders.

I will rename the type to TShapeOptionsRecord. That fits the T-prefix convention of the nearby types, such as TShapeOption, TClientAnchor and TClientData. It also says exactly what the object is: a record of shape options. I am leaving the factory method names as they are. Several of them are just as unclear, but renaming them would make this change far larger and mix a type rename with API churn. The type name is what appears at every declaration site, so fixing it gives the most clarity for the least risk.

In this file the change is mechanical. Every local variable declared as GotoOrigin becomes TShapeOptionsRecord, and every static call is qualified with the new name. The generic argument to GetListRoot in GetShortName must change too. It is easy to miss because it is a type argument, not a declaration, and leaving it would not compile once the old name is gone. The calls keep the same arguments (DataReader.OutLevel, RefType, property). The MockDataReader construction and the SetJSMode call, with its alignment and boolean flags, stay exactly as they are.

Outside this file, the class declaration and both constructors need renaming, and the static factories (GetPrefixes, PushPosition, EatKeyword and others) need their types updated. The source file should probably be moved to match the new class name. Other callers must be updated as well: the text box and host control code passes the record into AddMessageImpl and TestTwoCs, the group-building code calls LinkClicked, and the picture code calls PushPosition, EvenMinuteDate and SetMember and uses PerformLeft's return type. Other files probably refer to it too, so I will search the whole project for the old identifier, including doc comments. A compile error will catch any code reference I miss, but a stale mention in a comment will not fail the build.

One edge case needs a look. If anything looks the type up by its name as a string, through reflection, a type-name switch or serialized data, a compile-time rename would quietly break it. The class is internal and has an ordinary record-style constructor, so this is probably not the case, but I want to confirm it. Nothing else about behaviour should move. The option byte tables, record ids such as 0xF00B and the order of calls all stay the same.

To test this, the build succeeding is the main check. Beyond that, the existing tests that create checkboxes in each state, radio buttons, list boxes with each selection type, combo boxes, text boxes and pictures should produce output identical to what they produce now. A test that writes one of each control and compares the saved bytes against a known reference file would catch any accidental change in which factory a call site uses.